Backing up a collection whose keys contain XML special characters, such as "A&B", yields XML that cannot be restored. Restoring a backup into a collection that already holds entries also fails. A restore should always replace the collection's contents.

When a Pathnode is written out, the raw key goes straight into the id attribute. An ampersand, quote or angle bracket therefore breaks the XML, and the restore can't read it back. The attribute-writing code elsewhere has the same flaw, so I'll run every id through SecurityElement.Escape in both places. How restore parses the text still needs checking. If it uses a real XML reader, the entities decode back to the original key. In the teardown method, entry and tree are nulled and then the loop walks children with a live enumerator. The per-child cleanup probably removes the child from that same SortedList, which breaks the enumerator on a second restore. I prefer enumerating a clone over reworking the child cleanup, because it leaves the removal logic untouched.

A test should cover several things. It should back up and restore a collection containing "A&B" and walk the result. It should remove an item and restore again into the same collection, then check that the count drops to 1. Finally it should restore an empty backup and check that the count reaches 0.